When an SCObjectTemplate is cloned, the copy loses the original's ApplyObjectSize setting and its Author, and falls back to defaults instead. The clone should carry both values over, so that duplicated templates keep their size behaviour and attribution.

SCObjectTemplate.Clone builds a new template from the constructor using Type and Name. It then copies Description, Size, Fader_KnobSize, and the Properties and StringProperties arrays, cloning both arrays. The comment openly says ReadOnly, ApplyObjectSize and Author are not copied, so the clone keeps constructor defaults for them. That is fine for ReadOnly, because a copy of a read-only template should probably be editable. For ApplyObjectSize and Author it means a duplicate quietly loses data the user set. There is no good reason for that.

I'll assign both fields from this, next to the other field copies at the end of the method. I'll also reword the comment so it names only ReadOnly as deliberately left out. Author is probably a string, and ApplyObjectSize is probably a bool, so assigning them directly shares nothing that can change. A test should clone a template with a non-default ApplyObjectSize and Author and check both match on the copy. It should also check that ReadOnly still comes back at its default.